The GSTR-3B reconciliation service no longer builds. It still uses the old names of two match-status values, the partial-claim status and the near-expiry status, but the status enum now uses different names for both. It also imports a namespace it does not need. Please bring the service in line with the enum as it stands now. Classification, run counts, summary totals and the status explanations should behave exactly as before. Reconciliation runs, the dashboard summary and the exports all depend on this service, so none of them can ship until it compiles.

The service classifies each ITC ledger entry into a Gstr3bMatchStatus. Those statuses then feed three places: the counters on the reconciliation run, the summary totals (expired-risk amount and short-claim amount), and the human-readable explanation for each result. Today all of that refers to Gstr3bMatchStatus.PartialClaim and Gstr3bMatchStatus.NearExpiry. The enum probably now names these PartiallyClaimed and ExpiredRisk, and every reference to the old names fails to compile. The file also imports GSTCompliance.Application.Interfaces. Nothing here seems to need it, and that namespace may no longer exist, so I'll drop the import and check that the build stays clean.

This is a rename, not a behaviour change. The classifier keeps the same order of checks. A ledger past expiry with nothing reversed is ReversalPending. Expiry within ExpiryRiskDays while claimed is below available becomes the renamed expiry-risk status. Then come NotClaimed, ExcessClaim, Matched within ShortClaimThreshold, and finally ShortClaim versus the renamed partial status, with ManualReview as the fallback. I'm only swapping the member names in the expiry branch and the partial branch, not any condition.

I could add aliases on the enum for the old names, or keep the old names and rename back elsewhere. That would work against whatever motivated the rename, and duplicate enum values would make switch expressions ambiguous. Updating the call sites is the direct fix. In the run totals, ShortClaimCount still counts the partial and short statuses together. In the summary, the short-claim amount still sums the positive variance over both. The expired-risk amount still sums AvailableITC over the renamed expiry status.

The explanation switch must map the renamed members to the same text. The expiry-risk entry keeps its "ITC is near expiry date …" message with the formatted ExpiryDate, and the partial entry keeps "Invoice has been partially claimed." If either arm were missed, the `_` default would quietly return "Manual review required.", which is wrong but compiles. So I'll make sure each renamed member still has its own arm.

Other places need a look too. Anything that persists the status as a string, such as an EF value conversion or a stored JSON column, would see different values after the rename. Existing rows holding the old text might not map back, so the persistence configuration needs checking and possibly a data migration. UI filters, badges and report code that switch on these members or compare their names must follow the rename. The new working-paper export probably consumes the reconciliation DTOs and should be checked. Any tests that name the old members must be updated too.

Tests should pin the classification. An entry expiring within the risk window that is still under-claimed should get the expiry-risk status. An entry past expiry with no reversal should stay ReversalPending. A claim of 799.50 against 800 available should be Matched. An over-claim should be ExcessClaim, and an unclaimed entry with positive availability should be NotClaimed. At run level, ShortClaimCount should include both short and partial results. The summary's expired-risk total should equal the AvailableITC of the expiry-risk rows. Each renamed status should produce its specific explanation rather than the manual-review fallback.